When the server extrapolates a client-owned car after late input, the car shoots far ahead. Each frame it moves by a whole velocity's worth rather than by how far that velocity carries it in the frame's time. Server-side extrapolation should advance the car at its actual speed, independent of frame rate.

While the server is extrapolating and m_ExtrapolationTimer is running, the per-frame update adds m_ExtrapolationState.position straight onto m_Transform.position. That stored value is latest.velocity scaled by (1 + latency * m_ExtrapolationMultiplier), so with velocity (10,0,0), latency 0.1 and multiplier 1.2 it comes to (11.2,0,0). The existing comment calls this a per-step offset. In practice the car jumps about 11 m every frame, so the distance covered depends on frame rate and is far too large. The fix is to multiply by Time.deltaTime where the value is applied. Then m_ExtrapolationState.position means a velocity, the latency boost still applies, and the comment should say that. I am leaving the check on `m_ExtrapolationState.position != default` and the field name alone.

A test should send an input stamped 0.1 s in the past to a client-owned car with throttle, wait half a second, and check that the car has moved a few metres. It should not have moved hundreds of metres.